When a document is closed while zoomed in full screen with its page bar at the start, and a different document is then opened, the new document does not come up cleanly. Its pages can stay blank, and it can open in the old full-screen state with zoom carrying over from before. Opening any document should always show its current page, start out of full screen, and start at zoom 1, so the next zoom step begins from a fresh scale.

Right now the shop scene links each document's PageData to the shared scroll bar through a single delegate on sb.onChange. That delegate calls loadPageTexture for the page under sb.value, but only when the document's object is active. Opening a document may leave the bar where it is. Closing resets it to 0, so a later document often opens with the value already at 0. The bar probably raises onChange only on an actual change, so nothing fetches the first page and the page keeps its blank texture.

I could nudge the bar's value from the opening code or call loadPageTexture directly from VideoPlayer. I would rather keep the setup inspector-style. So I build the fetch delegate once, add it to onChange as before, and give each document object a small scene script that runs the same delegate in Start. Start fires the first time the object is shown, and at that point activeInHierarchy is true, so the existing guard passes. Because it is the same delegate, the page index is computed the same way in both paths. Start runs only once per document. That should be enough, because once a page is fetched its texture stays on the page object.

Other changes are needed in VideoPlayer. Instead of only swapping the sprite name, it should leave full screen through the button's own collapse branch when the button shows "collapse_fs". It should also reset scaleFactor to 1 alongside the page scale. The test should close while zoomed in full screen, open the manual, and check that page1 has loaded. It should also check that pdfLeftSide's scale is 1 and the base texture is blank. Finally, after going full screen again, it should check that the container position matches the earlier full-screen position and that one zoomIn gives a scale of 1.2.